Exception factories fill `InvariantMessage` with text meant to be the default-language wording, so logs and support staff see the same message whatever language the user runs in. Today, when a non-invariant culture is active, that field often holds the same translated text as the localized message, which defeats its purpose. This affects the process-helper exceptions (destination folder, execution record, offer, template, workflow and similar keys) and the same pattern in other exception classes. Whenever the invariant message is filled, it should always come from the neutral, untranslated resources, regardless of the thread's UI culture.

Each factory in this file builds an exception and sets `ResourceGroupName` to "Shared". It then checks `ExceptionExtensions.IsInvariantUICulture( PelneRexExceptions.ProcessHelper.Culture )`. If that culture is not invariant, it fills `InvariantMessage` by calling `ResourceManager.GetString` with only the key, such as "DestinationFolderNotFound", "InvalidAction" or "WorkflowTypeNotSupported". Finally it returns the exception through `ExceptionExtensions.AddMetadata`. The intent is clear: the localized text goes in the normal message, and the untranslated copy goes alongside it.

The problem is the overload of `GetString`. Without a culture argument, `ResourceManager` resolves against the thread's current UI culture, not the invariant one. A comment in one of the related classes says this outright: the call resolves against the current UI culture, not the `Culture` property read just before. So for a user running in, say, a Polish UI culture with a satellite assembly present, the "invariant" lookup probably returns the Polish string. `InvariantMessage` then just duplicates the localized message. The guard only decides whether the field is filled at all. It has no say over which language the lookup picks.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That makes the resource manager skip satellite lookups and read straight from the neutral resources, which is exactly what the field promises.

I consider two alternatives and reject both. Temporarily setting `PelneRexExceptions.ProcessHelper.Culture` to invariant and reading the generated property would mutate shared static state, which is racy across threads. Swapping `CurrentUICulture` around the call has the same flavour of problem, and it also touches the caller's thread. Passing the culture explicitly is local, stateless, and fits the existing line shape. I keep the fully qualified `System.Globalization.CultureInfo` rather than adding a using, so each factory stays self-contained. This matters more in files where a `Globalization` namespace prefix already appears, such as the GoogleBigQuery one.

A few edge cases are worth noting. A missing key still yields null, and with the invariant culture there is no further fallback. In this file that leaves `InvariantMessage` null. In the sibling classes that wrap the lookup in `string.Format`, a null format string makes `string.Format` throw `ArgumentNullException`. So every key must exist in the neutral resources, not only in a translation. The guard condition stays as it is, so when `Culture` is invariant the field is still left unset. The comment above the first lookup talks about "GetString with no culture argument" and will read oddly afterwards, so it deserves a look. The same one-line change applies across the other exception classes: Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal. Further factories elsewhere probably follow the same pattern and should be searched for the single-argument `GetString` call.

A test should set both `CurrentUICulture` and the resource class's `Culture` to a culture that has a satellite translation. It should then create one of these exceptions and assert that `InvariantMessage` equals the neutral resource text and differs from the localized message. A second case should set `Culture` to invariant and assert that `InvariantMessage` is not populated by this branch. For the formatted variants, the test should also check that the arguments appear in the invariant text.